Query parameters sent through the proxy's API request arrive damaged. Values containing characters such as '+', '&', '=' or quotes, like an email address "jane+docs@example.com" or an OData $filter, get split or altered when the receiver parses the decrypted query. Each value needs to arrive exactly as it was added.

Today the Query getter on SfApiRequest joins each key and value with "=" and the pairs with "&", with no URL encoding. The old comment suggests that was thought fine because CreateRequest encrypts the query as a whole. But encryption only protects the transport. After decryption the receiver still parses the string as a query string, so a '&' or '=' inside a value breaks it into extra pairs, and '+' probably turns into a space. I'll run each value through HttpUtility.UrlEncode in the getter and leave the keys alone. Encoding inside the encrypted blob is the right place because that is exactly the text the receiver parses.

The Query setter parses strings like "a=1&b=2", and it probably should decode to match. I still need to check whether it does. The test should build a request with an email containing '+' and a $filter containing '&', '=' and quotes, parse the Query with AuthenticatedQueryString.ParseQueryString, and assert that both values come back whole.